Two problems in the options dialog. First, after choosing a resolution and pressing Apply, the options file often stores the wrong resolution: sometimes the previous one, or the monitor's desktop size in windowed mode. The next launch then starts at a size the player never picked. The file should record the resolution the player applied, and otherwise the game's actual screen size. Second, when a hotkey row is clicked to rebind, its value goes blank. If capture ends without a new key, because it is cancelled or the panel is reset, the row stays blank. It should show its previous key again.

In ButtonApply_Click I set Screen.fullScreen and call Screen.SetResolution with the entry at _resolutionIndex. SaveGameOptions is static and builds the options record from live engine state. For width and height it reads Screen.currentResolution. That value is the display's mode, not the game window's size, so in windowed mode it records the desktop resolution. SetResolution also does not take effect immediately. A save that runs right after Apply, which is probably the usual path, still sees the old state. Either way the file can end up holding something other than what the player chose.

I will have Apply record the chosen size in a static nullable Vector2Int, _appliedResolution. It has to be static because SaveGameOptions is static. SaveGameOptions reads that value if it is set and clears it straight away, so the value applies to one save only. When nothing was applied it falls back to Screen.width and Screen.height, which give the game's own render size rather than the display mode. An alternative is to delay the save by a frame until the screen switches. That would mean turning a static method into a coroutine and changing its callers, and it would still depend on the platform finishing the switch within that frame. Recording the intent is simpler and deterministic. The fullScreen field still comes from Screen.fullScreen, which is assigned synchronously in Apply. I leave that as it is, but whether it reads back correctly in the same frame is worth a look.

One edge case: if Apply sets the field and no save happens before a later, unrelated save, that later save still writes the applied size. That is the value the player chose, so it is acceptable. I still need to check every caller of SaveGameOptions to be sure none runs between Apply and the intended save in a way that would consume the field too early.

For hotkeys, starting capture blanks the row's Value text and highlights the Label. When capture ends, the value text is written only if a key was accepted, the label goes back to white, and _hotkeyGroup and _hotkeyName are cleared. ClearPanelHotkeys whitens every label and leaves capture mode, and its summary says outright that value texts are not restored. So a cancelled capture leaves an empty row. I will save the row's text in _hotkeyPreviousValue right before blanking it.

There are two exit paths. In the end-capture method, when no key is accepted, I restore the saved text only if the row being finished matches both _hotkeyName and _hotkeyGroup. Otherwise a stray call for another row could overwrite that row with the wrong text. In ClearPanelHotkeys I restore the saved text when _hotkeyName is non-null, before the fields are nulled, because afterwards I can no longer find the row. I will update that method's summary to match. The restore has to happen before the fields are cleared in both places.

Tests should cover these cases. After Apply with a resolution different from the current one, the saved file holds the chosen width and height. A save with no prior Apply uses Screen.width and Screen.height. A second save does not reuse a previously applied value. For hotkeys, starting capture and then cancelling, or resetting the panel, leaves the row's value equal to its earlier text. A successful rebind shows the new key.